The device tests each carry their own copy of the same user steps: registering, passing the first run's welcome and push screens, and logging in to the main screen. The copies have drifted. One waits after the welcome screen, others don't. The shared steps should live in one place so every test walks the same path.

In this file, RegisterAndOpenMainScreen types the registration form inline: registration button, e-mail, password, register button. Then it picks the ИП legal form, skips the step, and taps FirstLoginComplete_NextButton and skipTurnOnPushButton directly before asserting MainPageTabbedActivity. Another test class already has a FinishFirstRun helper that puts a "wait" between those two taps, and this copy lacks it. That is exactly the drift I want gone. The registration part also duplicates a private OpenLegalFormSelection in another class.

I'll move OpenLegalFormSelection and FinishFirstRun, plus a LogInToMainScreen, into the shared Steps class and delete the private copies. This method then becomes the shared registration call, the two taps specific to this path, and an assert on FinishFirstRun's returned screen. Now it picks up the wait too. AddAccount in Steps can return the organization id, so callers don't need to look it up again. Other files that used differently named local helpers need their call sites updated. The existing assertion that the main screen opens stays as the check.